When a device answers a copy with an error ack, the copy dialog just stops. The progress bar stays open, the rest of the frames stay queued, and the dialog cannot be closed again. Acks from other devices can also drive this copy. An error should end the copy cleanly.

Today the ack handler in this copy dialog returns at once when err is nonzero, before anything else runs. Nothing more is sent, but _tempDic still holds the remaining frames and _isRead stays true. The FrmBar stays open, and _loading presumably stays set, which keeps the dialog from closing. The handler also never checks key, so an ack from any device can advance the chain while _isRead is set.

I'll move the error check after the _isRead and bar lookup checks. That way an error ack only matters while this dialog is sending. On error it clears _tempDic, closes the bar, and resets _loading and _isRead. I'll also drop acks whose key differs from the current device row's guid. The sibling load dialogs get the same error handling. They also store the device guid in _readKey when a send starts. Here I compare against CSysMess.CurDevRow instead, which assumes the current row doesn't change mid-copy; I'll need to check that holds. A test should send an error ack partway through and confirm the bar closes, no further frames are sent, the dialog can close, and a later copy starts clean. It should also confirm that an ack from another device is ignored.